Footstep variety breaks down when a monster steps while its previous clip is still playing. Those steps are dropped, but they still seem to disturb which clip counts as "played last", so audible back-to-back repeats still happen. Dropped steps should leave clip selection untouched.

Right now `PlayStep` calls `TryPickClip` first and only afterwards checks `_source.isPlaying`, returning if the source is busy. `TryPickClip` varies the clip per step and skips the one played last, so it probably records its choice as the new "last" clip when it picks. When the step is then dropped, that record points at a clip that was never heard. The next step that does play can then land on the clip that actually played last, which is exactly the repeat the variation is meant to prevent.

The simplest fix is to move the `isPlaying` guard ahead of the pick, so a dropped step never touches selection state and skips the wasted pick. I could instead make `TryPickClip` defer recording until the clip really starts, but that spreads the fix into the picker. Reordering keeps the pick and the play together.

Rules with one clip or no clips behave as before, since a pick that fails still returns early. The pitch-variation code after the pick stays the same. A test should use a rule with at least two clips and fire steps while the source is playing. Once playback ends, the next audible clip should differ from the last audible one, and dropped steps should not change the remembered clip.